In FriendList, the string that collects friend ids is named "abc", which says nothing about what it holds. Rename it so readers can tell at a glance that it is the comma-separated id list that gets printed. Behaviour and printed output should stay exactly the same.

The local starts empty. When the friend count matches, a loop over countOfFriends appends each frndList.id[i], adding a comma after every entry except the last. The result is printed after "FriendList", and then LoginScreenHandler._login.gotoSettingScreen() runs. The name "abc" is meaningless, and the nearby comment even uses "a,b,c" as its example, which makes the name harder to read. I'm renaming it to idList. That name matches the comment's description of a comma list, and the variable is local to this method, so no other code is affected.

I'm not touching the odd "+ string.Empty" in the concatenation, the separator logic, or the equality check that fires only once. This is purely a rename. The printed text and the jump to the settings screen should be identical before and after. Any check only needs to confirm that the console output for a known set of ids is unchanged.